Two action handlers carry casts that appear to do nothing: one on Workspace.InstanceServices before reaching Gui, one on null passed to App.View.SetSelection. They clutter the code and suggest ambiguities that may not exist. I want them gone with behaviour unchanged.

The DisplayPanelRightToggle execute handler casts Workspace.InstanceServices to IInstance just to call Gui.ShowTextPanel with the toggle's checked state. The NavigateOut handler's normal-exit branch calls App.View.SetSelection with null cast to INode. Casts like these usually exist to reach a member the declared type lacks, or to pick between overloads. Since nothing else in the project changes with this, the InstanceServices property probably already has a type that exposes Gui, and SetSelection probably has only one overload that accepts null. In both cases the cast is redundant. I still need to confirm this against the declarations before dropping them.

The main risk is overload resolution. If SetSelection has a second reference-type overload, a bare null either fails to compile or binds to a different method. So I check its overloads first. Once both casts are gone, the build is the real check. A quick manual test should show that toggling the right panel still shows and hides it, and that leaving a selection the normal way still clears it.